The barcode validation service gives no way to tell whether a failed validation came from the barcode check itself or from the kit expiry date check. Callers and the UI need to know which rule failed, so they can react and report the right message.

Right now BarcodeValidationService validates with regex patterns held as private constants, such as UserDefinedLotNumberRegex, LotNumberRegex and DigitsOnlyRegex. Nothing it hands back names the rule that failed, so a consumer can't tell a bad barcode from an expired kit. I plan to add two fixed names, CheckBarcode and KitExpiryDate, as private constants next to the regexes. That keeps the names in one place and avoids scattering string literals. The names probably go into a helper from Ralsatra.Theme.Utility, which is why I'm pulling in that namespace, but I still need to look at the exact API it offers before I wire it up.

The methods that do the checking, and whoever consumes their results, still need a look to confirm they use these names the same way everywhere. A test should fail a barcode on purpose and check that the failure carries "CheckBarcode". It should also use an expired kit, with IDateTime mocked to control today's date, and check that the failure carries "KitExpiryDate". Date boundaries need care: a kit that expires exactly on today's date should be pinned down whichever way the existing comparison treats it.